The TallaRel scope code has small style inconsistencies that make it harder to read and maintain. Locals are named in PascalCase, such as IsXY, XYMode, Settings and CurrentData. Some names mislead: indexMax actually holds a trigger offset. There is a stray semicolon after an enum body, a triple-slash XML-doc marker on an ordinary comment, and redundant forms such as "mem1 != false" and doubled parentheses. The code should follow normal C# conventions without any change in behaviour.

In this file, the cursor-update method reads the XY mode setting into a local named IsXY and branches on !IsXY. That PascalCase local reads like a property. The input enum ends with "} ;", which compiles but is noise. UpdateZoomPanel opens its loop with "/// New axis data". The triple slash is meant for XML documentation on members, and some tooling may flag it inside a method body. I'll rename IsXY to isXY, drop the stray semicolon, and change the comment to a normal "//". None of this alters what gets compiled into behaviour.

The same cleanup is worth doing across the related files so the naming is consistent. xYMode becomes xyMode. XYMode and XYAverage become xyMode and xyAverage. XYaverage becomes xyAverages, since it holds two values. Settings, CurrentData and curveCh become settings, currentData and ch, and anyChannelDisplayed becomes channelDisplayed. indexMax becomes trigOffset, because it is set from CalculTrig() or to 0 and is then used as the Min of the horizontal axis. "mem1 != false" simplifies to plain mem1. I'm choosing local renames and small simplifications rather than extracting shared helpers, because a rename keeps the risk at zero while the code still reads more clearly.

The edge cases are simple. Each renamed local must be updated at every use, and the compiler will catch any I miss. The string keys passed to settings, such as "XYMode" and "CurrentData", must stay exactly as they are, because only the C# identifiers change. No new test is needed. The existing build and any display tests should pass unchanged, which confirms the rendering and autoscale paths behave as before.